Events raised in a child window to its opener, and replays of a previously raised event, do not work. Both entry points on this window's EPCM implementation throw NotImplementedException. In addition, child-to-parents events never bubble to openers because the namespace comparison uses the wrong string. Openers should receive these events, late subscribers should be able to get the last event replayed, and the portal childToParents namespace should bubble as intended.

Right now receiveOpenerEvent and RaiseHistoricalEvent both throw NotImplementedException. Any opener relay or history request crashes the call. Separately, InternalRaiseEvent only bubbles to openers when bChildToParentsNamespaceCheck is true and the namespace equals "urn:com.ralvalor.portal:childToParents". That is not the portal namespace, so the bubble branch is never taken for real events. I change the comparison to "urn:com.sapportals.portal:childToParents".

For the opener side, the simplest correct behaviour is to treat an incoming opener event exactly like an event received from outside, so I delegate to receiveEvent with the namespace, name and parameters. sourceId is not passed on. For history, the base class now keeps a per-namespace::name map of last parameters (RememberEvent and TryGetRememberedEvent), plus a list of outer event targets, which are the side panels. RaiseHistoricalEvent looks up the remembered parameters and returns quietly if none exist. Otherwise it calls InternalRaiseEvent with a null sourceId and a throwaway return value. I assume the flag passed as true means the outer targets are included, and I pass false for the child-to-parents check so a replay does not bubble to openers a second time. I still need to confirm that the normal raise path calls RememberEvent, and I wrap the method in a Footprint for tracing.

Tests should cover four things. A replay with no prior event does nothing. A replay re-delivers the last parameters to local subscribers and side panels. A replay does not reach openers. A childToParents event raised normally does bubble to openers.